The loan edit save routine works, but its local names mislead anyone reading it. The string "policyLoan" sits in a variable named like a processing-charge percentage. The guarantor list is built in one oddly named string and then copied into a second one for no reason. In the document-copy step, a flag called "copy" is true when a file should not be copied, and a bare file name is held in something called a path. I want this routine to read plainly, with no change at all in what it saves or which documents it files.

Right now the save routine parses the tenure, sets a local called processingChargePer to "policyLoan", and builds the guarantor text in guarsysta. It appends every entry of loan_client_business_frm.directorsList followed by '~', strips the final character, and then assigns the result to guarstringy. Both branches that build the loan commands pass processingChargePer and guarstringy, followed by "EditLoanNew". Once dbm.general_trans_commands accepts the command list, the routine walks filesList, splits each path into co, builds newFilePath from the loan id, paperNo and the last segment of co, and then scans the existing files in appFolder, setting copy to true if one matches.

The problem is only the names. processingChargePer has nothing to do with the processing charge, which the routine works out separately into processingCharge. It holds a loan type marker, so I'll call it loanType. guarstringy is a plain copy of guarsysta and adds nothing, so I'll drop it and use a single guarantors variable for building, trimming and passing the joined text. co becomes pathParts. newFilePath becomes newFileName, because the full destination is only formed when appFolder and a backslash are put in front of it at the File.Copy call.

The flag is the one that most needs fixing. It is named copy, but setting it true means "a matching file is already in the folder, so skip it", and the copy runs under !copy. Renaming it alreadyFiled makes the condition read the way it behaves. I considered flipping its meaning to something like shouldCopy. That would mean changing its starting value, the assignment inside the inner loop, the test and the reset together, and any of those could slip. A rename keeps every true and false exactly where it is and only changes what the reader sees. I'm also not touching how the flag is reset after each file, or the rule that paperNo only grows when a copy is made.

Nothing about the logic should move. The '~' joining and the trailing-character removal stay the same, as do the Split on both slash kinds, the Contains plus StartsWith match against loan_id.Text.Trim() + "_", and the naming pattern the comments describe, such as "L001_1_deed.pdf". The comments already explain behaviour rather than naming variables, so they can stay. I'm deliberately not restructuring the string building or the scan here, so this stays a rename-only change that is easy to review.

Both calls that pass the loan type and guarantor text need the new names, in the edit branch and in the else branch. Every renamed identifier is a local inside this method, so probably nothing elsewhere refers to them. Still, I'll search the project for guarstringy and processingChargePer in case either was copied into a sibling form, and then build to confirm nothing is left dangling.

A test should confirm that behaviour is identical. For a given directorsList, the guarantor argument should still be the entries joined by '~' with no trailing separator, and the loan type argument should still be "policyLoan". For the documents, a new loan with two files should produce "<id>_1_<name>" and "<id>_2_<name>" in the folder. Saving again with the same files should copy nothing and leave paperNo unchanged. Adding a third file on that second save should name it with paper number 1, because the skipped files never advance the counter.